A gun keeps firing after its reason to fire is gone. Once an AI car's ray has hit its target, moving the target out of range does not stop the shots, and the same probably holds after a touch on the fire button ends. The gun should fire only while the ray hits or the touch is held, and the weapon tests should guard this.

In tankGunRay's Update, a non-human car casts RaycastAll from just below the muzzle, 30 units forward, and the last hit in the loop decides fireGun. When there are no hits, nothing assigns fireGun, so a true value from an earlier frame stays. The touch path probably has the same problem, since nothing visible clears the flag once the touch lifts. I could set fireGun to false only when hits is empty, but that leaves the human path alone. Resetting fireGun to false at the top of Update is simpler and covers both paths: each frame decides afresh.

The weapon test should pin this down. After the first shot drops ammunitionGun from 4 to 3, I move car0 to (50, 0, 0), which is well past the 30-unit ray, run 110 frames and expect the count to stay at 3. Then, after the "hold 1200 100 1" shot, I run another 110 frames and expect ammunitionGun to stay at 4. I expect 110 frames to be long enough for extra shots to show up if the gun were still firing.